The web browser module's Editor View ribbon toggle still names "GalvetoProfileModule" as its resource/module key, but the profile module it depends on is now WendyProfileModule. The button's label and grouping should resolve against the renamed module, like its sibling ribbon items.

ShowEditorViewRibbonBtn passes "lblEditorView", the ShowEditorViewCmd selector and the string "GalvetoProfileModule" to the ConfigEditorProfileDependendToggleRibbonBtn base. That string is probably the module or resource scope used to look up the label and tie the toggle to a profile module. The codebase is moving from Galveto naming to Wendy. ShowOnlineViewRibbonBtn and SwitchViewRibbonGroup are switching to "WendyProfileModule" in the same pass, so this button would be the odd one out. It could then fail to find its label, or fail to line up with its group. I'll swap the string rather than add a fallback, because a mixed state is what causes the mismatch.

While I'm here, the CommonAdministrativeInterface.Profile.Helper and CommonUIInterface.DraggableContent usings look unused, so I'll drop them and let the build confirm that. A test should check that the button resolves "lblEditorView" under the Wendy module name and still has Order 20 and IsEnabled true. It is also worth searching for any leftover "GalvetoProfileModule" string keys elsewhere.